In the outing city list handler's Update, the local variable names are confusing. `entered` holds the list sprite, and `enteredOutside` holds whether focus moved to the heading. The names should say what each value is, with no change in behaviour or log meaning.

Right now Update fetches sprite 7002 into a variable called `entered` and compares its pointer with `_enteredList`. It returns early if they match; otherwise it stores the new list, refreshes `_heading` by calling SelectScope with a throwaway list, and bumps FocusRevision. Then it calls `input.EnterNav(_heading)` and puts the boolean result in `enteredOutside`. The log line prints `uid={entered.UID};entered={enteredOutside}`, which reads as though "entered" meant two different things. The naming is misleading: the sprite is just the list, and the boolean is the real "entered" outcome.

I rename the sprite to `list` and the EnterNav result to `entered`. The log then reads `uid={list.UID};entered={entered}`, so the key in the log finally matches the variable it reports. Control flow, the pointer comparison, the warning and the spoken failure message all stay as they are. `_enteredList` keeps its name because it records the list that was entered. No test needs new expectations; existing behaviour and log output should be identical.